The generated IL2CPP wrapper classes for the item output data, such as OutputPlaneItemData, OutputItemBagData, OutputShortcutData and ItemRestock, are hard to read and review. Every native call and field access is wrapped in explicit casts that add nothing: `this` and object arguments are cast up to Il2CppObjectBase, and pointers pass through an extra void* step before reaching their real type. This noise hides what each accessor actually does. I want these wrappers simplified so the intent is visible at a glance. Runtime behaviour, null handling and exception handling must stay exactly as they are now.

Right now every property getter, constructor and backing-field accessor in OutputPlaneItemData gets the native pointer by calling Il2CppObjectBaseToPtrNotNull on `(Il2CppObjectBase)this`. Each property getter does this twice per invoke: once as a discarded guard call and once as the instance argument to il2cpp_runtime_invoke. Field accessors turn the resulting IntPtr into an address with `(byte*)(void*)…`. Getters read values with forms like `*(int*)(void*)fieldAddress` or `*(Il2CppSystem.Guid*)(void*)il2cpp_object_unbox(…)`. The constructor and the Sprite setter cast the sprite to Il2CppObjectBase before calling Il2CppObjectBaseToPtr.

None of these casts is needed for the code to be correct. OutputPlaneItemData derives from Il2CppSystem.Object, and Sprite is a Unity wrapper type, so both should convert implicitly to Il2CppObjectBase. C# also accepts a direct explicit conversion from IntPtr to a typed pointer such as byte*, int* or Guid*, so the intermediate void* is redundant. The casts make each line roughly twice as long as it needs to be. They bury the field-info and method-info names, which are what a reader actually needs to compare.

I'm removing the casts and keeping the rest of the structure as it is. That includes the discarded guard call, the null argument block for parameterless getters, and the ordering in which RaiseExceptionIfNecessary runs before any unbox. A more ambitious option would be to fold the repeated address arithmetic into a helper or cache the object pointer once per accessor. I'm not doing that. It would change the shape of every accessor, and it would make it harder to check that the guard and exception semantics are identical. The existing comments about unbox order, write barriers and the null-tolerant Il2CppObjectBaseToPtr stay attached to the same statements.

There are edge cases to verify before dropping an upcast. If Il2CppObjectBaseToPtrNotNull or Il2CppObjectBaseToPtr has another overload, an argument without the cast might bind to a different method; I need to check the IL2CPP class for that. The same concern is sharper in ItemRestock. There the null test becomes `itemFacadeManager == null` and the pointer is read as `itemFacadeManager.Pointer`. If that wrapper type or a base overloads `==` the way Unity objects do, removing the cast would change the comparison from a reference check to a custom one. I need to confirm that type uses plain reference equality. A null sprite must still become IntPtr.Zero through Il2CppObjectBaseToPtr. The bool field read keeps its current typed `*(bool*)` access, while the IsKissed getter keeps reading a byte and comparing it against zero.

The same cleanup applies to the sibling wrappers: OutputItemBagData, OutputShortcutData, ItemRestock and probably other generated files in the project. Once no casts to Il2CppObjectBase remain in a file that uses the short `IL2CPP.` form, its `using Il2CppInterop.Runtime.InteropTypes;` becomes unused and can go. I need to check first that nothing else in the file, such as an Il2CppReferenceArray reference, still needs that namespace. Files that use the fully qualified `global::` form don't depend on the using directive.

The main check is that everything still compiles, with no overload or conversion ambiguity. A test should then exercise each accessor against a live object. It should construct OutputPlaneItemData with a known sprite, count, name, guid and kissed flag, and read every property back through both the invoked getters and the backing-field accessors. It should write new values through the field setters, including a null sprite, and read them back. It should also confirm that a native exception still surfaces as a managed throw before any unbox is attempted.